The script runner's state dump and its "type" command are harder to read than they need to be. The state output checks which scene is loaded three separate times and collects touch areas in battle only to throw them away. The "type" command guards a case that already gives an empty name. I want both simplified so that the printed state and the typed name stay exactly the same.

In State(), Application.loadedLevelName is compared with "MainGame" three times. Scenes.TouchAreas() runs on every call, even though its result is only printed outside battle, and Scenes.BattleState only runs inside it. So the touch-areas line and the battle section are two branches of one test written as two separate ifs. I'll read the scene once into a local bool and use it for the menu-state check. The touch-area lookup moves into the else of the battle check, so battle no longer pays for a list it discards. The output order is unchanged: the open menu, then the buttons, then either the battle state or the touch areas.

For "type", the a.Length > 1 guard returns string.Empty when there is no argument. Taking line.Substring(a[0].Length).Trim() in that case should also give an empty string. That holds only if a is the line split on whitespace and the line starts with a[0], so I still need to confirm how a is built before I drop the guard. This fits the surrounding cleanup elsewhere: guards folded together and helpers shared, with behaviour left alone.

A test should pin three things. "type" with no argument sets UIMain.newUserName to an empty string and prints typed "". "type" with an argument keeps inner spaces and trims the ends. The State() text matches the current output in a menu scene and in MainGame, and battle shows no "touch areas:" line.